The fiscal test suite does not yet cover two parts of the NF-e flow that users depend on. First, the emission screen should refuse a document before anything is saved or sent when the client has no valid CPF/CNPJ or when there are no products. Second, the DF-e consultation screen should show an authorised document, consult its status at SEFAZ and cancel it. Cancelling an entry note that moved stock must reverse that movement. Without tests for these flows, a regression could write bad notes or leave stock wrong with no warning.

The test class already drives forms through helpers such as Abre, Executa, Produto, Respondendo and Le. It has a PDF check for printed documents, but nothing checks the refusal paths of fEmissaoNFe or the fConsultaEmissao screen. I want two facts covered. One is that the validation messages "Destinatário sem CPF/CNPJ válido." and "DF-e sem produtos." fire and that no dfec row is created. The other is that querying status and then cancelling an authorised note updates Situacao and CodigoRetornoSEFAZ and reverses the stock.

For the refusal test, I compare the count of dfec rows before and after. That is a better proof that nothing was persisted than checking the messages alone. Client 000952 is probably the seeded client without a document, and 000951 has a valid CPF. I call Limpa_Tela between the two cases so the product added in the first case cannot leak into the second. I trigger btnImprimir through Respondendo so the message boxes are captured and answered, not left blocking.

For cancellation, I need an authorised note that moved stock, and building it through the emission form would make the test depend on every field of that screen. Instead I construct an NFe_VeltaTia directly, as fEmissaoNFe presumably does, and run it through Grava_DFe, Gera_DFe_XML, Conector.Envia_DFe and Grava_AtualizacaoSefaz. I make it an entry (TipoES "0", CFOP 1202, a sales return) so stock goes up, from 100 to 103 for three units. I assert that number right away, so a later drop back to 100 really shows the reversal rather than an untouched stock. Relay() is probably what stands in for SEFAZ in these tests, so it has to be started before anything is sent. I still need to confirm that Envia_DFe(3) is the right mode against it.

Before opening the consultation screen I set Situacao to null on that row. Otherwise the status query would not visibly change anything. After btnSituacao I expect "00" and code "100". Then I cancel through Respondendo, because cancelling probably asks for confirmation and a justification. After that I expect Situacao "02" and stock back at 100. A second status query should then return "101". That pins down that the cancellation was actually registered at SEFAZ, not only marked locally.

Locating the row in grdEmissao by the formatted value of coleId is fragile if the column formats ids with padding. Comparing against vId.ToString assumes no padding, and I need to check that. I also filter with txtNumDFe and btnAtualizar so the grid holds only this note. I set CurrentCell rather than selecting the row, because the form's handlers most likely read from CurrentRow.

I also write two small helpers for later tests. Digita simulates typing into a PN_Text and pressing Enter by invoking OnKeyDown on its inner TextBox through reflection. DigitaCelula simulates editing a grid cell with BeginEdit, EditingControl and EndEdit. These tests don't use them yet, but they reproduce user input more faithfully than setting properties directly. The imports for BindingFlags and the form types should already be present, and I'll verify that before building.